Once every lamp on the controls puzzle is lit, keeping both gauges on the target makes the puzzle match again, which can fire success more than once. A finished puzzle should stop matching so that success is sent exactly once.

Right now, each frame where both gauges equal m_Target adds GameTime.delta to m_Time, and once m_Time passes m_MatchTime it calls Match(). Nothing stops this after the last lamp lights. Match only guards m_Lamps[m_Completed] against running past the list. That guard keeps the index in range but does not stop repeated matches, and the rest of Match, probably whatever sends success, runs again. Adding more guards inside Match would still leave m_Time counting up and the target handling running after the end. I would rather not start the hold at all, so I put !IsFinished first in the match condition. I still need to check that IsFinished means all lamps are lit. The lamp guard in Match stays, but its comment should no longer say that Match runs after the finish.

A test should build the controls on a root that survives success. It should play all three rounds, then keep the gauges on the last target for another second, and assert that the recorder receives only "ShowAll" and then a single "Success". The same test can also cover the idle dial wiggle, which now lasts for the time of the curve's last key.